Domain setters log rejected values (a null assigned to a non-nullable field, or a string over its maximum length) through several different severity styles, some from other namespaces. The holidays-period Name setter should log these warnings the same way as the rest of the domain classes, through the util logger's own constants.

Right now the Name setter of Orh_Hol_HolidaysPeriod catches two cases and logs a warning for each. One is a null value. The other is a value longer than 50 characters, and that message embeds Constraints.Name_MAXLENGTH. Both call Log.Write with Log.SeverityFlags.Warning, and the file imports integradbaccess.security, probably just for that enum. Sibling classes pass Log.MessageType.Warning, Log.Level.Warning_1, EnumLogType.DataBase or a cast TraceLevel instead. The aim is one convention: the int constants on integradbaccess.util.Log, which its int overload already takes, with Log.WARN for these warnings.

So I'll pass Log.WARN at both call sites and drop the security import. Nothing else in this file should need it, but that is worth a compile check. Behaviour stays the same: the setter still logs and returns without assigning, so the old value remains. Note the length check uses the literal 50, not the constant. A test should assign null and a 51-character string, then check that Name is unchanged and one WARN entry is written for each.